Several local variables and parameters in the 3D controller script have names that hide what they hold. The firing-stick axis values read like throwaway placeholders. The door coroutine parameters differ from a similarly named field only by the case of one letter. A local variable in the door-opening loop is named as if it were a camera. The teacher's patrol component has a cryptic abbreviation. This makes the aiming, door-unlock and teacher logic hard to read and easy to misuse. I want these renamed to say what they are, with gameplay behaviour left exactly as it is.

The controller reads the firing joystick with CnInputManager.GetAxis("FiringX") and "FiringY" into locals called dummyX and dummyY. The comments already say these axes are the aim direction and feed movement while firing. The values are later zeroed when both deflections are under 0.2 or controls are disabled, and then become the dir vector. Nothing about them is a dummy, so the name misleads anyone tracing aim logic. I'll rename them to match the axes they come from. The three uses are the empty non-zero check, the release threshold block and the construction of dir. All of them change together and nothing else moves.

The door coroutines are the more serious readability trap. DoorUnlocked and OpenLockerDoor both take a parameter named DoorToUnlocK with a capital K. DoorUnlocked then calls StartCoroutine(OpenLockerDoor(DoorToUnlock)) with a lowercase k. That is a different identifier, probably a field on the class. In C# these are distinct names, so a reader can easily believe the parameter is being forwarded when it is not. Renaming the parameter to door in both coroutines makes the distinction obvious. I deliberately leave that call passing DoorToUnlock, because changing it to the parameter would alter which object gets rotated. This task is only about naming. Whether the field is the intended argument still needs a separate look.

Inside OpenLockerDoor, the parameter is copied into a local named objCam, and all rotation work goes through that alias. It is just another reference to the same GameObject, not a copy, so dropping it and using door directly is equivalent. The loop reads door.transform.eulerAngles and lerps y toward -90 with Mathf.LerpAngle. It stops once the angle lands between 269 and 271, since Unity reports the target as 270. That stays identical, only spelled against the parameter. The existing comment about the 0–360 range stays as well.

In TeacherLeaveRoom, the local holding the EnemyPetrol found by FindObjectOfType is called MRT. I'll give it a name that says it is the teacher's patrol component. I keep the EnemyPetrol type name as is, since renaming a type would ripple into other files and scene references. The comment noting that an EnemyPetrol must exist in the scene stays. The null dereference it implies is unchanged by this work.

Other ways to do this exist. I could rename the field DoorToUnlock to remove the clash from the other side, or fix the spelling of unloack_door_sound. But fields may be serialized or referenced from the inspector or other scripts, and renaming them risks breaking scene data. Parameters and locals are private to their methods, so renaming only those is contained and safe to do in one file.

To verify, the script must compile with no leftover references to the old names. Because the field and the old parameter differ only in case, I need to check that no old-name reference silently binds to the field. In play, a test should pin down that aiming and firing still release below a 0.2 deflection and when controls are disabled. The unlocked door should still free its rigidbody and swing to about 270 degrees before the loop ends. TeacherLeaveRoom should still enable the patrol.